Off the WinCE device, the service screen cannot find the USB stick. It looks for the literal "\Hard Disk" root and cuts the database import path against that literal. Away from the device, both the USB check and the import path should resolve to the application-relative "Hard Disk" folder, as other tools already do.

ServiceMainPresenter hardcodes @"\Hard Disk" in two places. CheckUSBDrivePlugged tests Directory.Exists on it. DatabaseImportPathOnHardDisk takes PathParameters.HardDiskDatabaseImportFolder and strips the length of @"\Hard Disk" plus one, leaving the folder relative to the stick. On a desktop run "\Hard Disk" means nothing, so the check fails. There is a second problem: once PathParameters builds its folders from the resolved root, the substring length no longer matches that prefix. It would then return a wrong slice of the path instead of "GARLAVIA\SERVICE\DATABASE\IMPORT".

Embedded_FinalTest already has an internal DevicePath that does this mapping. I am moving it into PathHelper so every project can use one shared mapping instead of copying it again. In the presenter, I resolve "\Hard Disk" through it in both places, so the substring prefix matches how the folder is built. The +1 still covers the separator that Path.Combine inserts, because the resolved root has no trailing separator. The same swap is needed everywhere else "\Hard Disk" is used: PathParameters, the USB connection monitor, the raw-data flush, and the export code.

A test should pin down two things. First, off-device, DevicePath maps "\Hard Disk" to the application folder plus "Hard Disk". Second, DatabaseImportPathOnHardDisk gives the same relative folder both on and off the device.